Two problems with the previous-sales-order endpoints. Re-sending an order that already exists saves the header, but new or changed lines are not stored reliably. Requesting the app order list for a client type, with or without a `codigo` query value, should work from one endpoint instead of failing or resolving ambiguously. Both matter because the app depends on complete orders and on a working list call.

When a document already exists, the code sets `Entry(docToCompare).State = EntityState.Modified`. That marks only the `Ped_venta_previo` header, so edits to `Ped_venta_previo_lineas` are probably never persisted. I'll call `Update(docToCompare)` so EF walks the whole graph. The catch is that `Update` marks every entity with a key value as Modified. A line the client has just added probably already carries its key, so EF would try to UPDATE a row that doesn't exist and `SaveChanges` would fail. For each line I'll ask `GetDatabaseValues()`; when it returns null I'll switch that entry to Added. That costs one query per line, which is acceptable for order sizes. Lines missing from the payload but still in the database are not deleted by this. A test should cover an existing order with one edited line and one new line and check that both end up stored.

For the GET there are two `GetAppSeltevel` overloads, and the one without `codigo` is mapped to `AppSeltevel/{tipo}`. The routes probably collide with the query variant, or a non-nullable `codigo` is treated as required and gives a 400 when it is left out. I'll make `codigo` nullable and delegate to the single-argument method when it is null. That method gets `[NonAction]` so only one endpoint is exposed. Tests should call it with and without `codigo`.